The steering wheel angle is changing from a whole number to a fractional value. Every per-frame step now carries the deltaTime term instead of being truncated. The debug state line that tests and bug reports rely on prints this angle. Today it would print the raw float with however many digits it has, which makes the output noisy and hard to compare. It should show the wheel angle at a fixed, readable precision, matching the other numeric fields on that line.

The state-summary method builds one line from several Format calls. Most numeric fields already carry format specifiers, such as rear-yaw={0:0.00}, barrier={1:0.0} and follow-height={0:0.0}. The wheel field uses a bare {0}. That was fine while SteeringWheel.angle was an int. Now angle becomes a float and stops being truncated on each step. Values like 0.7 + 40/60 would print with a long tail of digits. A bare {0} on a float also depends on the default float-to-string behaviour, which is a poor thing to leave in a string meant for comparison.

I'll give the wheel field the same two-decimal specifier used for rear-yaw and bollard, {0:0.00}. It is enough resolution to see the sub-degree steps the tests now check. I'll leave the gear field and the two pedal-y fields exactly as they are. Rounding only affects display; the tests assert on Wheel.angle directly, so they are unaffected. Anything that parses or snapshots this summary line probably needs a look, since a wheel value that used to read as an integer now always shows two decimals, for example 0.00.